Several recompiled ARM9 functions that return by popping a value into PC set the CPSR Thumb bit (bit 5) from bit 0 of R14 rather than from the value actually popped. When R14 and the popped address disagree in their low bit, execution resumes in the wrong instruction state, which can derail callers that switch between ARM and Thumb. The Thumb bit should follow bit 0 of the return address each function really uses, both on the direct return path and after an emulated jump.

In these functions the return address comes from the stack, held in a local such as temp5, temp10 or temp16. The code compares its masked value with returnAddress. On a match it returns directly. Otherwise it may take a local goto, or it calls IndirectJump and then TailJump with a cached LR. Every exit then writes CPSR bit 5 from ctx.R14 & 1. That reads the wrong register. On ARM9, a load into PC sets the Thumb state from bit 0 of the loaded value, and R14 is not necessarily that value. It is probably stale from an earlier call, and after IndirectJump/TailJump it may have been overwritten. So the Thumb bit comes from the popped local, masked with 1 and shifted into bit 5, keeping the existing clear-then-OR pattern and the 255 mask argument.

An alternative is to copy the popped value into R14 before the write and keep the expression unchanged. That would clobber R14, which the surrounding code caches and relies on. Using the local directly is the narrower fix. The same mistake appears in many sibling functions, which use various names for the popped value (returnAddress, targetAddr, r0, newPC and so on). Each needs the same correction, and the comments that say "bit 0 of R14" should say "return address" so they stay accurate. In sub_020d3720-style blocks, the direct-return branch of the temp16 check also has to change, not only the emulated-jump branch.

A test should return through a path where the popped value's bit 0 differs from R14's bit 0, and assert that CPSR bit 5 matches the popped value. It should cover the fast path, where the masked value equals returnAddress, and the IndirectJump/TailJump path, and check that no other CPSR bits change.